The main menu scene builder in the example project lays out some parts badly, so scripted runs ("tap NAME") have trouble with them. Buttons meant to stay on screen (Challenges, About, What's New, Daily Reward) are first built off screen and then moved. The BACK button of the what's-new/about canvas sits on the shared canvas, not on the page being shown, so it does not fade in and out with that page. The solo tier coin's height also needs adjusting. Each button should be built at its real place, and each page should carry its own back button.

Today the menu builder's `Btn` helper takes only a y and always creates the image at `Out`, the off-screen x that Start slides the big buttons in from. That suits Play, Versus, Scores and the sub-menu buttons. It does not suit the four buttons that never slide: `challengeMenuBtn`, `About`, `WhatsNewBtn` and `dailyRewardMenuBtn`. Each of these is built at `Out` and then has its `anchoredPosition` overwritten on the next line with the real x (-158, 0, -140, -64). The y is passed twice. The reader has to spot the override to learn where the button lives, and any reference to the button taken between those two steps sees the wrong place.

The cleaner fix is to have `Btn` take both x and y and pass them straight to `B.Img`. The sliding buttons then pass `Out` explicitly, and the fixed ones pass their real coordinates, so the extra assignments go away. I considered keeping the y-only overload and adding a second one for fixed buttons. But two overloads that differ only in whether x is `Out` would hide the same fact again, and one explicit x is easier to read in the call list. The trap-tutorial loop changes the same way, with `Out` and `400f - i * 150f`.

While I'm in `Btn`, the `nail` parameter goes. Every caller uses the default true, so the only real gate on the "Nail" child is the code test: not 2, 3, 9 or 10, and below 12. That test stays as it is, so About (code 8) keeps its nail, and Challenges (20), What's New (19) and Daily Reward (26) still get none. `WhatsNewBtn` still gets its zero `localScale` afterwards, so it stays hidden until the menu reveals it.

The what's-new canvas holds two pages, `WhatsNewTxt` and `AboutTxt`, each with its own `CanvasGroup` starting at alpha 0. The `WhatsNewBack` button hangs off the canvas itself, beside the pages, so it does not share their fade. I'll have `Page` build its own `WhatsNewBack` under the page it creates, wired to `m.HideWhatsNewCanvas`. That means `Page` now needs the `MainMenuHandler`. Each page then carries its own back button, and the page's alpha covers the button too. The name `WhatsNewBack` now appears twice, once under each page. Both call the same handler, and the command layer's lookup by path or trailing name will probably return the first match that is in view. Since both pages sit at the same place, either match closes the canvas. I still need to check that nothing else reaches the back button by a fixed path under `WhatsNewCanvas`. The language panel's `LangBack` stays on the language panel and is unaffected.

The tier coin `Coin` is still created at `Out`, but at y 350 instead of 300, probably so it sits clear of the sub-menu buttons placed around it. I'll check this against the solo sub-menu layout rather than take it on trust.

A test should open the menu and check that Challenges, About and Daily Reward respond to a tap by name at their own positions without any slide. It should open About and What's New in turn and check that "tap WhatsNewBack" returns to the menu from each. It should also check that the menu dump still lists `Play/Text: PLAY`, so the sliding buttons still arrive after Start. Finally, it should confirm that the off-screen sub-menu buttons (Solo, the tutorials, the challenges) are still reported as off screen until their sub-menu opens.